The view models coordinate through messenger notifications whose meaning depends on hand-typed strings such as "Show Busy Message", "Hide Busy Message", "Enable Main Window" and "Leaving Playback Mode", repeated in every sender and receiver. One typo or a slightly different wording, like "Leaving" against "Leave", silently breaks the link: nothing fails to compile and the message is simply dropped. I want every notification name defined once and used by reference across the view models, with no change to runtime behaviour, so that a misspelt or mismatched name is caught at build time.

This view model sends and receives messenger notifications keyed by raw string literals. On connection state changes it sends "Show Busy Message" or "Hide Busy Message" with text, and "Enable Main Window" with a bool. In playback it sends "Enter Playback Mode" and "Leaving Playback Mode". Its notification handler switches on "Enable Playback Buttons", "Disable Playback Buttons" and "Leaving Playback Mode" to set inPlaybackMode and call playbackService.Exit. Literals like these appear in the recordings view model, the main view model's handler, the view activation handler and the statistics clear command.

The root problem is that a token exists only as duplicated text. Sender and receiver agree only by convention, and the compiler can't help. The tokens already differ in style ("Enter Playback Mode" next to "Leaving Playback Mode"), so each new use invites a typo. A stray space would make a case label dead without any warning.

I plan to add one static class, NotificationTokens, holding every token as a public const string, and to replace each literal with a reference: ShowBusyMessage, HideBusyMessage, EnableMainWindow, EnterPlaybackMode, LeavePlaybackMode, EnablePlaybackButtons, DisablePlaybackButtons, SavingRecordingData, SavingRecordingDataComplete and ClearCanBusStats. The members must be const and not static readonly, because they are used as case labels in the switch statements here and in the main view model's handler, and C# only accepts compile-time constants there. I considered an enum, but NotificationMessage.Notification and the generic message token are strings, so every send and compare would need a conversion. Separate message classes per notification would give stronger typing but would change every Register call, which is a much larger and riskier change. Constants give most of the benefit while leaving the messaging unchanged.

Each constant must keep exactly the text of the literal it replaces. Any listener I don't convert in this pass still compares against the old text, including code-behind that probably registers for the busy overlay and main-window enable messages. Keeping the values identical means a partial migration can't break anything, and it keeps the LeavePlaybackMode name separate from its current "Leaving Playback Mode" value. I still need to search the whole project, views included, for remaining uses of these strings and convert them or confirm they match.

Behaviour must stay exactly the same. The handler here still falls through from DisablePlaybackButtons to LeavePlaybackMode, and any other notification still only refreshes button visibility. StopPlayback still calls playbackService.Exit before broadcasting LeavePlaybackMode, so Exit runs twice when this class receives its own message, as it does today. The busy overlay is still hidden in the Disconnected state before any error dialog. The other files need only the same mechanical swap: the recordings list refresh and load-status handlers, the main view model's handler including the save-complete shutdown path, view activation, and the clear-statistics command.

A test should check that each constant equals the literal it replaces, so the wire values can't drift, and that every send and receive pair uses the same member. It should also cover behaviour through the messenger: sending EnablePlaybackButtons sets playback mode, while DisablePlaybackButtons or LeavePlaybackMode clears it and calls Exit, and a connect followed by a disconnect sends ShowBusyMessage, HideBusyMessage and EnableMainWindow in the same order as before.